The "not set" marker of -1 is written as a bare number throughout the document model. Here it appears in the UnitCost check, the XML load default and the save path, and other classes repeat it for their rates, times and shift fields. Each copy has to stay in agreement by hand. The marker should come from one shared definition. Saved files and the no-cost behaviour must stay exactly as they are.

Right now HasUnitCost treats both null and -1 as having no unit cost. LoadFromXML passes -1 as the no-set value to GetAttributeDoubleNullableWithNoSetValue, so a missing attribute or a stored -1 falls back to the same marker. SaveToXML always writes the attribute and uses -1 when UnitCost is null. These three places only work together because they happen to repeat the same literal. The accessory, rate, crew and resource classes have the same pattern. I want all of them to refer to kNotSet, so the sentinel has one definition and the checks cannot drift apart. I am not switching to omitting the attribute or storing null directly, because that would change the file format and what older files load as.

kNotSet needs to be -1 and usable as a double. The comparison against double? and the conditional in the XAttribute should behave as they do now. I still need to confirm where kNotSet is declared and what its type is. A test should pin down four things: a null UnitCost saves as -1; that file loads back so HasUnitCost is false; a missing attribute loads the same way; and a real cost survives the round trip with HasUnitCost true. The saved attribute text should match what the code produces today.